Register reads and writes issued through this API class don't go to the unit the API was opened on, and they don't appear in the driver's transfer log. Every I2C transfer should reach this API's own unit in the driver and be logged there, so multi-unit boards and debugging work.

The class keeps its own unit in `this.unit`, but it inherits the base I2CRead/I2CWrite, which probably route by the caller-supplied `tUnit` and bypass the driver's logging path. So a caller that passes a wrong or default unit number reaches the wrong device, and nothing is recorded. I'll override both methods here to call `Module1.Volcano_Read` and `Volcano_Write` with `this.unit`, passing the address size, address pointer, length and data pointer through unchanged and returning the driver's status. `tUnit` is deliberately ignored, because the API instance already knows which unit it owns.

Changing the base class instead would affect every other API type, and this driver path is specific to this one. The methods have to stay `unsafe` because their parameters are pointers. A test should check that a transfer with a mismatched `tUnit` still reaches `this.unit`, and that it shows up in the driver log.